The handler that sets the fix time when glitch time is disabled uses the meaningless local names `num` and `num2`. That makes it hard to follow what is being computed. Rename them so the code reads clearly, and leave its behaviour exactly as it is.

In `AltTimeManager_OnDisabledGlitchTime`, `CheckFudgePosition` hands back an offset through an out parameter, called `num`. That offset is applied to `position.splinePosition` through `WithOffset`, and `controller.CalculateStageTimeAtSplinePosition` turns the result into a stage time, called `num2`. If that stage time is greater than zero it is written into the `ref` parameter `fixTime`. Otherwise `fixTime` stays as it was, which the existing comment already says. Neither name tells the reader that one is a spline offset and the other a time, so I am renaming them `fudgeOffset` and `stageTime`.

This is only a rename. Both variables are local, so nothing outside the method is affected and no callers need to change. The `> 0f` check, the out/ref flow and the comment stay exactly as they are. A test is not really needed. If one exists, it should confirm that a non-positive stage time still leaves `fixTime` unchanged and that a positive one is written into it.